The auto-pay card selection page still refers to its refresh slot as `RefreshType.AutoPay`. The other refresh-list pages use the prefixed names, such as `RefreshType.RefreshTypeTasks`, so this page should use the matching prefixed auto-pay member. The page's refresh flag, last-refresh date and in-progress guard must keep working as one consistent slot.

Choosing a card also skips the action-lock check entirely. Selecting a card while another locked action is running should be blocked, the way other guarded actions are.

The page uses one refresh-type key in three places. `RefreshText` reads `LastRefreshDates` with it. `CheckRefreshingProperty` reads `RefreshTypes` with it. `RefreshData` uses it to test and set the in-progress flag before `AccountsManager.RetrieveAutoPays` runs. All three use `RefreshType.AutoPay`. The newer pages spell their keys as `RefreshTypeTasks`, while `Prospect` stays unprefixed. So the auto-pay member probably moves to `RefreshTypeAutoPays`, and this page has to follow.

I'll update all three uses together. If even one kept the old key, the guard would set a flag that `CheckRefreshingProperty` never reads. The spinner and the refresh text would then disagree with the actual download. Whatever code clears the flag when the auto-pay retrieval finishes needs a look too, so it clears the same renamed slot. Otherwise the page would stay stuck refreshing.

`ItemSelectedAction` currently passes `ignoreActionLocks: true` to `ActionLockCoordinator.CanActionExecute`. That means tapping a card returns it through `Back(SelectedViewModel)` even while a lock is held. I want selection to respect locks, so I'll pass false. I'm passing it positionally rather than by name, so I need to confirm the parameter's current name and meaning in the coordinator. That way false really means "honour locks".

The `!IsRefreshing` condition stays in front. A test should check that a selection made while a conflicting action holds the lock does not navigate back. It should also check that a refresh started from this page sets and reports the same `RefreshTypeAutoPays` flag that `CheckRefreshingProperty` reads.